The connector workspace has drifted from the current device and driver model. When it loads, it hides some drivers behind a stage filter and a manageability filter, so those drivers get no group in the tree. It sorts driver groups by internal name instead of the name users see, and sorts serial lines by endpoint instead of port. The device list should key devices by their driver kind and show every known driver, sorted by display name, with serial lines sorted by port. Prerequisite hints should only appear for devices that are offline.

Right now the load path groups the loaded devices by `device.Kind`. It builds the listed set from `Driver.All` filtered through `CommunicationDriverStage.IsListed`, and creates a `DriverGroupNode` only for drivers passing `IsManageable`, ordered by `Name`. Serial lines under a group are ordered by `Endpoint`, case-insensitively. The check that decides whether to explain a missing prerequisite fires for devices whose health is `Missing` or `Offline`, provided they are enabled, the driver's prerequisite is per-device, and the endpoint is non-empty.

The rest of the workspace is moving to the model's current vocabulary. Other parts of the class now use `DeclaredFolderArea.ConnectorDevices`, `ConnectionHealth.Online`/`Partial` and an `isError:` report flag. The load and explain code should match. A device's driver is `DriverKind`, which is already the key used for `configured` and the serial-line kinds, so grouping on it keeps `devicesByKind.Keys` consistent with that set. A serial line is identified to the user by its `SerialPort`, and a driver by its `DisplayName`, so those are the sort keys. I keep `StringComparer.OrdinalIgnoreCase` for ports.

I could keep the stage and manageability gates and only fix the names. But then the listed set and the tree would keep filtering drivers out, and the goal is that every driver in `Driver.All` shows up. Dropping both filters means `listed` and the group loop iterate the same drivers. `ReadDeclaredFoldersAsync` then runs for every kind except `ModbusRtu`, which it already skips. Matter networks load whenever the Matter driver is listed, which probably means always from now on, so that path needs a look. For the explanation, I narrow the health test to `Offline` only, and the comment must say "Offline" rather than "Missing or Offline" so it stays true. Whether `IsManageable` and `CommunicationDriverStage.IsListed` still have callers elsewhere needs checking, since they may become dead code.

Tests should pin down four things. First, the tree has one group per driver in `Driver.All`, ordered by `DisplayName`. Second, serial lines within a group come out in case-insensitive port order. Third, a device filed under a kind lands in that kind's group. Fourth, the prerequisite explanation is produced for an enabled, offline device with an endpoint, and not for any other health state.